The StringUtil formatting helpers are hard to use. They carry meaningless names such as glxin, qkhgj and kzskv, and which one to call depends on how many arguments are passed. The ToString overrides of the secret types (PreBaseSecret, ResumptionSecret, ServerSecret, the single-value secret, and the same overrides elsewhere) call these helpers. So do log and exception messages across the library. Readers cannot tell what a call does without looking it up. Formatting calls should read plainly, like ordinary string formatting, whatever the argument count. The text produced must stay exactly the same.

At present, each ToString override in this file builds its text through a StringUtil helper. Which helper is used depends on the argument count. The two-argument secret descriptions, such as "PreBaseSecret: HashHashSizeInBytes: {0}, Secret: {1}", go through glxin. The single-value "Value: {0}" goes through qkhgj. Elsewhere, kzskv handles three arguments and agmtm seems to be an optional-argument variant. None of these names says what the method does, and the split by arity makes every call site harder to read than it should be.

My plan is to give StringUtil one readable overload family called Format that covers the one-, two- and three-argument cases. Then I repoint every call here to it. The optional variant is different in kind, so it gets its own clear name, FormatOptional. I won't switch these call sites straight to string.Format. StringUtil probably exists for a reason, such as a fixed culture or null handling. Bypassing it could quietly change output, so keeping the wrapper and renaming it is the smaller and safer step.

This has to be done across the codebase, not just in this file. The same helpers appear in the BaseSecret, BinderSecret and ClientSecret ToString methods, in the extension ToString and its syntax-exception message, in the integer-encoding errors, in the TLS packet logging, and in the SSH session log writers. The same pass also gives readable names to the ArrayUtil, TaskExtensions and TaskHelper helpers. Every caller has to move at the same time or the build breaks.

The risk is overload resolution. When the arities collapse into one method name, a call must not bind to a different overload than it did before. One case deserves care: a call with a single object argument could be taken as a params call. Tests should check that the ToString output of each secret type is unchanged, including the "HashHashSizeInBytes" wording. They should also check that messages with one, two and three arguments still format the same way.